The XAML type-info provider resolves types in two places, once by Type and once by name, and both repeat the same steps: find the type index, build the XAML type, and store it in both caches. The duplicated code is easy to let drift apart. I want these two lookups to share one path, so that any later fix to caching applies to both, while their results stay the same.

Today GetXamlTypeByType and GetXamlTypeByName each check their cache and return early on a hit. On a miss, each gets an index from LookupTypeIndexByType or LookupTypeIndexByName, calls CreateXamlType when the index is not -1, and adds any non-null result to both _xamlTypeCacheByName and _xamlTypeCacheByType before returning it. The only real difference between them is which lookup supplies the index. I will move the part after the lookup into one private helper that takes the index and returns the cached type. Each public method will return that helper's result directly from inside its existing block, so the cache-hit code and the locking structure around it stay as they are.

For index -1 the helper returns null, which matches what the old path returned. I also plan to drop the separate null check on CreateXamlType's result. Whether that is safe still needs a look. If CreateXamlType can return null for a valid index, reading FullName would throw where the old code just returned null. So I will confirm that every index the lookups can return maps to a case that builds a type, or else keep the guard. A test should cover four things. First, an unknown type and an unknown name both return null. Second, a lookup by Type followed by a lookup by name for the same type gives the same instance. Third, repeated lookups do not throw duplicate-key errors when the caches are filled. Fourth, both cache dictionaries are filled whichever lookup ran first.